Looking up a mailing list's members through the Redemption bridge does not work under Mono. The lookup opens a progress window, and that window's Text can be Nothing, which Mono does not accept when it creates the window. The bridge should instead answer with the list itself followed by its members. This matters because users pick distribution lists as recipients and need them expanded. There should also be a regression test that covers expanding a list through the bridge.

The existing bridge tests write a RedemptionCmd.xml into the temp directory, run RedemptionX86.exe under mono, and read back RedemptionRes.xml. I think member expansion fails because the command shows a progress window, LorvotroCtlProgressBar. Its Text getter returns the backing field _Text as it is, so before anything sets it the value is Nothing. Mono creates the native window from the control's Text, and the base control never hands out Nothing there. Making the getter return an empty string when _Text is Nothing keeps the setter and the stored value the same. I prefer this to setting a caption at each call site, because it covers every place this progress control is used. Whether other paths have the same problem still needs a look.

For the test, I use a fake MAPI directory with an AddressBook.xml in Entry form. It holds two plain entries and one list, "Team", whose Members field is "1;2" and points to the first two by EntryID. The command row asks for GetDataTableAddressMembers with "Team". The test reads the result into GetDataTableSchemaAddressList and checks the SMTP addresses in order: the list's own address first, then shop and qs in member order. Checking the order catches both a missing list row and members that come back out of sequence.